When a tap is held back as a pending click and a second tap follows that the platform reports with a tap count above one, the drag observer swallows it as a double-click. The client gets TouchDown but never TouchUp, so it stays stuck in a pressed state. The stray double-click should still be dropped, but the client must always be lifted.

In DragObserver, when ignoreNextDoubleClick is set and the current touch's tapCount is greater than 1, the code clears the flag and returns early. From the expected call sequence, the client has already received TouchDown for that second touch, so returning without anything else leaves it pressed with no matching TouchUp. The early return is right, because we don't want a DoubleClick to fire after a click that was already delivered. But it has to finish the touch first, so I call OnTouchUp() before returning. I'm choosing this over taking the branch out, because that would bring back the unwanted double-click.

The test drives a tap plus a 0.4 wait so the Click is held back and then delivered, then feeds a Began/Ended finger with tapCount 2 and waits 0.5. It pins the sequence TouchDown, TouchUp, Click, TouchDown, TouchUp. That shows no DoubleClick and no duplicate or missing TouchUp. I should still check that OnTouchUp isn't also invoked by the Ended phase later, which would double up.